The test helper that captures the app's output describes it wrongly and still offers a way to read the app's device lines, those prefixed "» ". The device output is probably going away, so the helper should drop that accessor, and its description should say the screen list starts with the first screen.

Today `Salida` keeps the raw `Texto`, the exit `codigo`, the `Error` and a list of `Pantallas`, with `Ultima` as the last screen. It also has `Dispositivo`, which splits `Texto` on newlines, keeps the lines starting with "» " and strips those two characters. The summary says there is one screen after each command, plus the device's lines. Both points are going stale. The app probably no longer writes "» " lines, so `Dispositivo` would just return an empty list. A test asserting "nothing was sent" would then pass for the wrong reason. I'd rather delete the accessor than keep it returning nothing.

The summary has to say that `Pantallas` holds the first screen and then one screen per command. So index zero is the start, and with n commands the count is n + 1. `Ultima` still works the same way. Any test that still reads `Dispositivo` needs a look and a rewrite. A test should pin the screen count at commands plus one.